BallController2D has grown clutter that makes it harder to read and maintain. There are throwaway local copies of values already in scope, an unused "additional force" calculation, and a velocity vector that is named as a force. The serve-area check also mixes a cached position with repeated reads of the transform. I want the class tidied so that it says what it does, with exactly the same behaviour. Hits should launch the ball with the same velocity, the arc animation should keep its timing, and serve-area detection should give the same results.

In Awake, the component lookup goes through a pointless local `_trailGo` that just aliases `gameObject`. In the hit method, the parameter `targetPosition` is copied into `_targetPosition` for no reason, and the copy is only used for the x and y differences. The velocity is built as `_force` from those differences divided by `time`. After that, `_halAcheivingTime` and `_additionalForce` are computed, and as far as I can tell nothing ever reads them. The value given to `rigidbody.velocity` is a velocity, not a force, so the name misleads anyone reading the physics. The assignment `this.targetPosition = (Vector3) targetPosition` casts something that is probably already a Vector3, which adds noise.

The plan is a behaviour-preserving cleanup. I'll drop the alias in Awake and use the parameter directly for `_xDiff` and `_yDiff`. I'll rename `_force` to `_velocity`, delete the dead `_additionalForce` block, and remove the redundant cast. I considered putting the "additional force" to use instead. Nothing consumes it, though, and the comment already states that velocity covers the distance in exactly `time` seconds, so adding it would change gameplay. It goes.

In `isInServeArea`, `_p` caches `transform.position`, but the rect then reads `transform.position.y` and `.x` again for three of its four bounds. I'll use `_p` for all of them and declare `_r` where it is assigned. The result is numerically identical, since the transform can't move mid-expression. The doc comment says the check is centred on the ball's own position, not the argument, and that stays true.

There are a few edge cases. `time` of zero was already a divide-by-zero before this cleanup and is untouched. I should check whether the parameter type of `targetPosition` really is Vector3, because if it were Vector2 the cast would matter. Nothing else should need changing, since no public signatures move. A test should fix two things. First, that a hit sets `rigidbody.velocity` to (dx/time, dy/time, 0) and stores the aimed target. Second, that `isInServeArea` returns true exactly within `servingAreaOffset` of the ball on both axes and false outside.